On the My Collection page, pulling to refresh twice quickly can leave the saved-venues list short of rows, even though every saved venue should appear. Also, when the user switches tabs before a list reply arrives, that late reply can land on the wrong tab. This shows up after opening an activity, going to its venue and unsaving the venue there: the activity should still be listed. Both lists must stay complete and belong to the tab on screen. A test should cover both paths.

In MyCollectionScript each list reply handler (farms, events, posts) builds rows and registers each row in TieZiDic with Dictionary.Add. The existing comment in the events handler says Add throws on a duplicate id, which stops the loop partway. Two quick refreshes send two page-0 requests. When the second reply comes back, the ids it carries are probably still in the dictionary from the first one, so the loop stops after the first duplicate and the list ends up short. None of the handlers checks which tab is active. A reply for a tab the user has already left probably still clears and refills the shared content, and would overwrite whatever the current tab shows.

I want two fixes. The first is to assign TieZiDic[id] = obj instead of calling Add in all three handlers, so a repeated id points at its newest row. Wrapping Add in a try/catch or a ContainsKey check would leave the dictionary pointing at a row that has been destroyed. The second is to return early from each handler when orderType does not match its tab: 1 for farms, 2 for events, 3 for posts. The resultType == 2 handling stays the same, so a logged-out reply still leaves the list untouched.

The test needs a match at fish farm 2, two saved venues (searchIds 2 and 3) and one saved activity. It drags the list twice before any answer arrives, then asserts that both venue names are present. It then opens the activity, goes to its venue and taps Collection. It expects the unfollow POST with searchId=2 type=1 operateType=0, the "取消收藏成功" toast, no Collected marker, and the activity row still in the list.